The adapter no longer builds because `OTCGetUserSubContractList` is defined twice across the partial `CATSAwaitAdapter` class. Each adapter call should compile from exactly one definition, so the project builds and every caller reaches one unambiguous method.

In this file, `OTCGetUserSubContractList(string acctType, string acct)` builds and sends its request, then returns `CRetVal<List<OTCGetUserSubContractListItem>>`. `CATSAwaitAdapter.24.cs` also defines this method with the same signature in the same partial class. The compiler therefore rejects the duplicate member. Deleting one copy outright would work, but the rest of the partial class already handles such clashes differently. It wraps the unused definition in `#if OTHER_VERSION` with a comment naming the file that builds the method. I follow that pattern, so the choice is visible and easy to reverse.

I keep the definition in `.24.cs` and exclude this one. It probably fits its callers and the item class better, but I still need to check that. `OTCGetWhiteListOption`, which follows here, stays compiled. Guards are moving in several other files at the same time, so I have to confirm that each method ends up with exactly one active definition, and that `OTHER_VERSION` is never defined in the build. A test should pin down a clean build and show that `OTCGetUserSubContractList` returns items mapped the way the kept definition maps them.